RemoveQuietParts, in both its Signal and interleaved stereo forms, drops stretches of exact digital silence even when the threshold is -96 dB. At that threshold silence is not below the limit, so nothing should be removed. The output should equal the input.

For each sample the loop sets markers[s] to the RMS of a centred window and zeroes the marker when Converter.LinearToDB of that value is below the threshold. A zero marker apparently means "remove". Digital silence gives an RMS of exactly 0, and LinearToDB reads 0 as -96 dB. So at a threshold of -96 the comparison keeps the sample, but its marker is already 0 and the sample is removed anyway. The fix is to treat an exact-zero RMS as a kept marker, for example 1, whenever LinearToDB(0) is not below the threshold. I'd rather do that than special-case the threshold value or change LinearToDB, which other callers may depend on. The mono and stereo loops compute markers the same way, so both need the same fix.

The test puts a 440 Hz tone between zero padding. At -96 it expects an identical result from both overloads. At -60 the silence should still be trimmed, leaving 4000 to 4100 mono samples and 8000 to 8200 interleaved stereo samples.